The two labelled boxes in this form, one with a filled heart and one with an outline heart, render wrong. A one-pixel column of the wrong colour shows between the coloured heart strip and the white text area, and the white area likely paints over the box's right border. Both boxes should render cleanly with a continuous fill and an intact outline.

Each box draws an outline with DrawRect(x, y, rect_width, rect_height), fills an 18-pixel coloured strip starting at x + 1, then switches to white and fills from x + 20 with width rect_width - 19. The coloured strip covers columns x + 1 through x + 18, so nothing paints column x + 19 and it shows through. Also, assuming DrawRect puts the right edge at x + rect_width (which I should confirm in Graphics), the white fill reaches that edge and paints over the border. Moving the white fill to start at x + 19 while keeping its width fixes both at once: it meets the strip with no gap and stops one pixel short of the right edge.

Shrinking the coloured strip's origin or widening it would also close the gap, but it would not fix the overlap on the right, so shifting the white fill by one is the smaller fix. The text at x + 22 and the hearts keep their positions. The rect_width1 and rect_width2 boxes need the same fix. Other forms probably use the same pattern and need a look. A pixel check should confirm column x + 19 is white and column x + rect_width keeps the border colour.